The player car controller's enter/exit events use terse abbreviated names, `InVeh` and `OutVeh`, that read poorly next to the rest of the API. Give them full descriptive names so subscribers such as missions, cops, tutorial quests and the environment sound component are clearer to read and maintain.

Right now PlayerCarControl declares two events, InVeh and OutVeh, both of type Action<VehicleInfo>. It raises them after the player gets into or out of a vehicle, each time just before ActivityVehicle. EnvironmentSoundComponent subscribes OnGetInVehicle and OnGetOutOfVehicle in OnEnable and unsubscribes them in OnDisable. CopContrlN, the two SOLTAZO mission classes and QuestTutorP2 subscribe to both through PlCtrl.I.CarControl, while QuestTutorP1 subscribes only to InVeh. I'm renaming the events to InVehicle and OutVehicle. Their signatures and the order they fire in don't change.

This is a plain rename, so there's no behaviour change and I don't need a compatibility alias. Keeping the old names alongside the new ones would only bring the ambiguity back. Since events only compile against their declared name, every += and -= site has to move in the same change, or the build breaks. That includes the null checks and invocations inside PlayerCarControl. I still need to grep the rest of the project for leftover InVeh and OutVeh uses. A successful compile is the main check. A quick play test should also confirm that the environment sound still switches when the player enters and leaves a car.